The web module's source carries using directives for namespaces it no longer needs. Some of those namespaces probably do not exist in the project as it is now assembled, so the file blocks the build. The module should compile with only the imports it actually uses.

This file imports Logger and several RENSATO and SunapiServerWeb namespaces: Boards.Entities, Boards, Requests, Responses, DBHandler.Subscribes, SunapiServerWeb.Model and Datastructure.Json. As far as I can tell, nothing in the module's body refers to types from them. The Channels, Channels.Entities, Nancy, SSMClient, Newtonsoft.Json and TimeZoneConverter imports are clearly still needed and stay as they are. Where a referenced namespace is not present in this build, the compiler stops on the using line itself, so trimming the list is the smallest fix. The alternative would be to add empty placeholder namespaces or extra project references, and that would only hide the dead imports. Another module gets the same cleanup, along with a ulong cast on camera.Capability.

The main risk is an extension method or type that is still used and that only one of these imports provided. I need to rebuild and check that no type name becomes unresolved, especially the logging calls, and make sure nothing in the body refers to the Logger namespace. There is no behaviour to test here. A clean compile of the project is the check that matters.